The AIP form's binding code no longer builds against the updated form and tab view model types. Tab colours must still repaint when a main tab's error state changes. Closing must still go through the view model so unsaved changes can cancel the close.

Right now the binder hooks `aipForm.FormClosing` directly and passes the args to `dataContext.HandleFormClosing`, so the view model can set `Cancel`. It also subscribes `mainTabViewModel.ErrorsChanged` to repaint every tab's colour. Against the updated types, the plain `FormClosing` reference probably no longer resolves to the WinForms event. Casting to `Form` pins it to the WinForms `FormClosing`, keeps the cancel path working, and leaves the form type alone.

I'll move tab colouring to `PropertyChanged` and filter on "HasErrors", matching the FAF, BTLFAF and KFI binders. The behaviour changes: the callback now fires only when the view model raises a change for `HasErrors`. Before, it fired on every `ErrorsChanged`. So I still need to check that main tab view models raise `HasErrors` whenever their error state changes, or colours will go stale. `StringUtils` is probably ambiguous between imported namespaces, so I'll alias it to `DorraBex.Utilities.StringUtils`. Tests should check three things: a `HasErrors` notification triggers the callback, other property names don't, and closing with unsaved changes still sets `args.Cancel`.